The static MyAddin property of the ProSteelTools add-in always returns null, because nothing ever stores the add-in instance. Code that needs the loaded add-in through MyAddin gets nothing. Once the add-in has loaded, MyAddin should return that running instance.

Right now the static field s_addin starts out as null. Nothing in this class ever assigns it, and the private constructor only passes mdlDesc on to the base class. So the MyAddin getter, which just returns s_addin, hands back null for the whole session. Callers that go through MyAddin to reach the host add-in probably fail or quietly do nothing. The only instance that exists is the one the host builds through the constructor, so the simplest correct fix is for the constructor to store this in s_addin. I don't need lazy creation in the getter, because the constructor is private and takes a module descriptor that only the host supplies.

MyAddin can still be null if it is read before the host has constructed the add-in. The comments on s_addin and MyAddin should be updated to say this, rather than claiming the field is never set. A test or manual check should confirm that MyAddin is non-null after load and is the same object the host constructed.